A new PIT-11 batch root for 2023 (the PIT1129 DeklaracjaZ) serializes its KodFormularza without the system code "PIT-11Z (29)". It sets only schema version, obligation kind and form code. The batch header should name its form fully, as the tax schema expects. A regression test should keep it that way.

Today the DeklaracjaZ constructor replaces the single-return header defaults on Naglowek.KodFormularza with its own object. That object carries wersjaSchemy "2-0E", rodzajZobowiazania "Z" and Value "PIT-11Z". It never sets kodSystemowy, so a fresh batch serializes with no system code on KodFormularza. The fix belongs in that same object initializer: add kodSystemowy = "PIT-11Z (29)" beside the existing fields and update the comment to mention the system code. Patching the XML after serialization would hide the gap instead of fixing the model. The other PIT1129 roots and their defaults probably deserve a look too.

The test should serialize a default DeklaracjaZ with the suite's XmlSerializer. It should find the single element whose local name is KodFormularza, matching on local name so the namespace doesn't matter, and assert the kodSystemowy attribute and the element text together as one tuple. The test goes in the existing suite beside the other facts.